Older devices that report a sub device type of "0" currently end up with no usable sub device type, so they cannot be identified the way they used to be. For devices from manufacturer 0x62, derive the sub device type from the fieldbus device type, bus type and measuring type. Devices from other manufacturers should keep "0", meaning unknown. The service-rights check in the library also needs to use the current user levels so that it matches the rest of the suite.

When a device answers with sub device type "0", the library has nothing to identify it with. Older devices, though, can be identified from data we already have: the fieldbus device type, the bus type and the measuring type. `ZalvarenSubDeviceId` already builds a `SubId` from those three strings. I'll add a virtual method beside `SerialnumberAsciiAvailable` so that device-specific libraries can override it. The base version returns "0" for any manufacturer other than 0x62 and otherwise delegates to `ZalvarenSubDeviceId`. It passes the device type as `deviceType.ToString()`, which is decimal, so I need to check that the id class expects decimal and not hex. The `context` parameter is unused in the base version and is there for overrides.

`IsZalvarenService` still reads `arg.Context.DtmUser` as a `DtmContext.DtmAccessLevels` and compares it with `Service`. The rest of the code now compares `DtmUser` against `DtmContext.DtmUsers` values such as `ServiceEbene1` and `ServiceEbene2`. I'll switch it to `DtmUsers` with `ServiceEbene1` as the threshold. The SMS modem selection list gets the same threshold, and its comment changes from "Office" to "service". Because the check relies on `>=`, I have to confirm that `ServiceEbene2` and every other level meant to pass sort above `ServiceEbene1` in the enum.

The `Dynamic` lookup in the parameter loop probably has to follow a changed `GetPropertyValue` signature. I'll pass null, "", 0 and false, and I still need to check that these neutral values leave the Dynamic evaluation and its bool cast unchanged. Tests should cover four things: a non-0x62 manufacturer returns "0", a 0x62 manufacturer returns the `ZalvarenSubDeviceId` result, `IsZalvarenService` passes at `ServiceEbene1` and above, and it fails for lower users.